When an update finishes downloading, the handler launches the installer right away on the download engine's own thread. If that launch fails, the failure lands in the engine's callback. The silent install should run the same way it does for an already-downloaded version, and a failed start should not break the download flow.

Right now Dl_OnDownloadFinish builds a ProcessStartInfo with the working directory set to Application.StartupPath, the file path made from the downloaded fileName, and the " -s" argument. It then calls Process.Start directly. Because the download engine raises this event on its own thread, any exception from Process.Start, such as a missing file or a refused launch, propagates back into the engine. The comment already says the install should behave as when the file was already downloaded.

I'll keep the ProcessStartInfo exactly as it is and hand the Process.Start call to 功能函数_新_.MyThread, passing this and a lambda, with null as the last argument. As I understand it, MyThread runs the work on a worker and drops a start that fails. That is probably how the already-downloaded case behaves, but I still need to check that it launches the same way. I'd rather do this than wrap the call in a local try/catch, because using MyThread keeps both install paths on one mechanism. I'll update the comment so it says where the work runs and that a failed start is dropped. A test should pin down that a finish event for a missing file does not throw back into the caller.